The venue dropdown cannot host arbitrary content. The bottom sheet service needs to put its own content, such as a "Pick a venue" prompt, inside that component. It matters because the sheet's content currently has nowhere to go.

DropdownSelector builds an outer div and renders one entry per venue showing venue.Name. It exposes an EventCallback for the selected option and takes no other markup from the caller. The bottom sheet hosts this component as the root of a BlazorWebView and hands it a RenderFragment, but the component has no parameter that can receive one. Blazor therefore throws when it tries to set that parameter on the component. I'm adding a nullable RenderFragment parameter named ChildContent. That name matters: Blazor binds nested markup to it by convention, and the sheet passes it by that key in the root component's parameters. I render it after the venue loop and before the outer div closes.

I'm giving it sequence number 8 so it doesn't collide with the existing numbers or with the style block, which keeps its own sequence. A null ChildContent simply renders nothing.

A test should render DropdownSelector with the fragment taken from the sheet's root component and check that ".selector" contains "Pick a venue". That assumes the outer div carries that class, which I should confirm.